Matching two Ucs arrays (match, or a comparison that relies on it) goes through the integer comparison path rather than one suited to Ucs data. Two Ucs arrays should compare correctly as Ucs, so that equal character data matches and unequal data does not.

In this match routine, after RsComp passes, any case where either argument is Ucs takes a special branch. When both sides are Ucs, it builds CopyCs cursors over each argument with count set to Nelm and calls Matchii. That treats the Ucs elements as ints, which is probably the wrong storage assumption for Ucs and can give a wrong reply. The comment above the branch describes the same int-kernel behaviour, so I'll fix both. The fix is to call the Ucs kernel, Matchuu, with the same ccl, cc and ct arguments. The cursors and counts stay as they are. I'd rather not convert the Ucs data to int first and reuse Matchii, because a dedicated kernel avoids that extra copy.

I need to confirm that Matchuu exists, takes (CopyCs, CopyCs, ct) like Matchii, and reads Ucs storage correctly. The other paths stay unchanged: Ucs against Zc, Char or Str still throws NonceError, and any other Ucs pairing leaves reply false. Tests should cover matching two equal Ucs arrays, two that differ in one element, empty Ucs arrays, and tolerance ct if it applies.